Rotating a building about a picked point turns it the wrong way. Clicking west of the pivot should give a quarter turn counter-clockwise, with the building following the mouse, but it turns clockwise instead. The committed rotation and the live preview should both follow the cursor.

When the rotation is committed, the tool passes -mCurrentAngle to document.RotateObjects. The comment there says this is because CalculateAngle measures clockwise from +Y while RotateObjects takes the opposite sense. That premise is wrong: CalculateAngle measures counter-clockwise from +Y, the same sense in which RotateObjects turns. So the negation flips the result, and an east wall end goes south when the click is west of the pivot. I drop the negation and correct the comment. I do not add a second compensating flip anywhere. The angle convention should be the same everywhere, so no caller has to remember a sign.

The preview code has the same inverted sign in two places. One negates dAngle from tool.CalculateAngle, and the other negates the angle passed to mat.InitAxisRotated. Both need to become positive, or the preview would disagree with the committed result. The sign change does not touch how the pivot translation or the incremental undo of the last rotation works.

A test should place a wall from (100,120) to (200,120) and press at the wall start as the pivot, then at (0,120). It should then assert that p2.y minus p1.y is nearly the wall length, meaning the east end now points north.